When an incoming call arrives without call event data, the soft phone's incoming-call handler crashes while setting up the client detail monitor and the call annotation monitor. The handler should cope with calls that carry no event data, skip only the monitoring that depends on that data, and still carry on with the rest of incoming-call handling.

Inside MiniPhoneView's Device_IncomingCall handler, when m_bCanLoadScreenPopConnector is false, two steps rely on e.CallEventData. First, if screen pop or extended call info is enabled, the handler adds a client detail monitor. The comment on that step says the monitor is keyed by call reference, which probably comes from the event data. Second, it calls AddClientCallAnnotationMonitor, casting e.CallEventData to CallReceivedEvent and reading CallingDevice.CallReferenceID. When CallEventData is null, that cast gives null and the member access throws. The rest of the handler never runs, so the recent-numbers update that follows is skipped.

I'll guard each step with a null check on e.CallEventData. Returning early from the handler would also skip the recent-numbers update, which is why I'm not doing it. InvokeNewCallReceived has no dependency on the event data, so it stays outside the guard. One case stays open: non-null data that is not a CallReceivedEvent still makes the cast return null, and the annotation step would still fail. A test should raise an incoming call with null CallEventData and check that it causes no exception and that later processing still happens.